When a block is baked with the Overwrite strategy, items that carry no attributes of their own end up with different attributes from the same block baked as a new definition. For example, they may land on another layer when the current layer is not the default one. Overwritten definitions should get the same defaults as newly added ones.

On the Overwrite branch, the code keeps the old definition's index. It calls GenerateGeometryAndAttributes and hands geos and attribs straight to insTable.ModifyGeometry. Some entries in attribs can be null. The add path further down fills those with the document's default attributes, forced to LayerIndex 0. Overwrite does nothing of the kind, so a null entry probably gets whatever ModifyGeometry falls back to, perhaps the current layer. The two paths then disagree. I will fill the nulls before the call, the same way the add path does. I create the defaults once with doc.CreateDefaultAttributes, only if some entry needs them, and share that one object.

A test should make a new layer current, bake once with Rename and once with Overwrite under the same name, and assert that the single object in each definition has the same LayerIndex. It should restore the previous current layer afterwards.